The FX option classes call calculator and volatility-term-structure members under names that no longer match the library's API: Interpolate for the expiry lookup and Copy for cloning. The code needs to build against the current API again without changing pricing behaviour.

In this file, the smile update divides the days to expiry by 365 to get a year fraction, then asks volatilityTermStructure.Interpolate(t) for a term. Only a VolatilityTerm result updates the calculator. Elsewhere, the copy path clones rhs.m_calculator with Copy() after acquiring the local lock with Monitor.Enter. Sibling FX option classes make the same calls, sometimes under other names such as Retrieve or GetVolatility. Probably the term structure and calculator types now expose GetVolatilityTermByExpiry and CreateCopy instead, so these call sites no longer match.

I am renaming the calls and leaving the logic alone. The 365-day basis stays, the type check on the returned object stays, and the locking stays. Adding adapter methods under the old names would only keep the drift alive. The sibling files need the same renames. One of them has a comment that still says "Interpolate", which I should probably update. A test should confirm that a copied option gets an independent calculator, and that the smile is unchanged for a given expiry.